After loading the crane onto the truck, the driving controls (RCCCanvas, including the Boost button) should appear on screen as a visible canvas, the same way other HUD screens are reported. Today the test only checks that the object is active, and its level choice doesn't match where the crane scenario lives. The fix is a test that reflects what the player sees.

Right now the crane test starts level 1 and, after "send CraneLoader load", checks RCCCanvas only by asserting Find("RCCCanvas").activeSelf. That passes as long as the object is active, even if the driving UI is not actually presented. The scene builder creates rccCanvas with Screen("RCCCanvas", false). Other screens like CraneCanvas are checked through the Screen text ("canvas CraneCanvas"), so the RCC canvas should be checked the same way. I'm building RCCCanvas with the flag set to true like HudCanvas and MobileCanvas. How Screen treats that flag, and what then hides the canvas while the crane is being operated, I still need to confirm.

The test should run on level 3, which is probably where the crane setup applies. It should assert that "canvas RCCCanvas" is absent from Screen while the player drives the crane arms. After loading it should be present, together with "button Boost", which shows the driving controls are really usable. The existing checks stay: arm angles, crane rotation, the motor stopping after load, and CraneCanvas disappearing. Other tests that assume RCCCanvas starts hidden may also need a look.